Several spots in the Booster script hold a value in a throwaway local variable only to return or assign it on the next line. This adds noise and makes the code harder to read. I want these places made more direct, with no change in behaviour.

In the method that picks a random entry from avblBoosters, the result goes into a local named value and is then returned. In the lazy lookups for mainLSOBJ and mbMainObj, GameObject.Find fills a temporary (canvasLSObj, mbObj) that is copied straight into the field. None of these temporaries is used again, so each one is pure clutter. The fix is to return the indexed element directly and to assign the Find result straight to the field. The null checks, the else branches and the search strings "Canvas_LevelStart" and "Canvas - ModalBooster" stay exactly as they are.

Nothing changes when avblBoosters is empty. Random.Range(0, 0) still returns 0 and the indexer still throws, as it does now. I'm not fixing that here. Because nothing observable changes, no new test is strictly needed. At most, a check could confirm that the picked value still comes from avblBoosters and that both canvas fields fill on first access. In Cube, a redundant SpriteRenderer cast on Instantiate is being removed alongside this as part of the same tidy-up.